Converting a cell format to a delta with ToDelta drops the word-wrap and OCR-alignment settings. Instead of the source format's values, the delta carries whatever CellFormatDelta defaults to. Applying such a delta can silently lose wrapping and OCR alignment, so both should be carried over like the other properties.

Today ToDelta copies HorizontalAlignment, VerticalAlignment, the pattern colours and style, and the other listed properties from the ICellFormat into a new CellFormatDelta. It skips WordWrap and OcrAlignment, and its comment admits this. Those two fields end up holding whatever CellFormatDelta's initializer leaves in them. That is probably a default or "unset" value, not the source format's setting. So anyone round-tripping a format through a delta loses wrapping and OCR alignment. I'll assign both directly from the format in the same initializer, next to the alignment properties.

The comment about Flags still applies, because ToDelta sets no Flags. I'll trim the comment to cover only Flags. I should check whether CellFormatDelta's WordWrap and OcrAlignment setters also need a flag marked to count as set. If they do, that ties into the existing Flags caveat, not this fix. A test should build a format with non-default WordWrap and OcrAlignment, call ToDelta, and assert that both values come through.